Gameplay tuning numbers are written straight into the scripts as bare literals. In the car controller these are the gear shift points and "good" bulb offsets, the nitro acceleration boost and duration, and the speed divisor. Related values are repeated elsewhere: upgrade percentages, bar scales, grip divisor, and the low-end screen threshold. Balancing the game means hunting through several files, and duplicated values such as the engine and turbo upgrade factors can drift apart. Please gather these values under one shared definition that designers can adjust in one place. Current gameplay must stay exactly the same.

Right now the controller hard-codes its tuning. On launch it sets MainShiftPoint to 75 and GoodBulbLimit to MainShiftPoint minus 10, which gives 65. For later gears it uses 85 and minus 8, which gives 77. Nitro multiplies AccelerationFactor by 1.04f and runs for 3.0f plus 0.5f times NitroLevel. CarSpeed is the local forward velocity divided by 1.5f and truncated to int. The problem is not a wrong value. These numbers are balance knobs, and some of them are copied between scripts. The AI power, grip and weight bonuses use 0.015, 0.007, 0.003 and -0.007 per level, and the upgrade preview in the attributes screen uses the same factors again. Changing one copy and forgetting the other would make the preview disagree with what opponents get.

I'll refer to named members of one static holder in every file. I won't expose them as serialized inspector fields on each MonoBehaviour. Values like the upgrade factors are read by code that has no shared scene object, such as AiAgent and CarAttributes. Per-instance fields would also bring back the duplication I'm trying to remove. I'm only lifting the values that matter for tuning. The phase offsets of 30/25/20 and 25/20/15 and the SumOfShiftPointOffsets values stay literal for now. The name for the per-level nitro increment is a bit unclear, so I need to choose names carefully.

The main risk is type and value drift. The replacements must be float where the literals were float: 1.04, 1.5, 3.0, 0.5 and the upgrade factors. The shift point values must match the type of MainShiftPoint so that no conversion or rounding changes. The body factor has to keep its negative sign. A test should pin the behaviour down: launch MainShiftPoint 75 with GoodBulbLimit 65, later gears 85 with 77, nitro duration 3.0 at NitroLevel 0, a nitro multiplier of 1.04, and a forward velocity of 30 producing CarSpeed 20.